The payment-method checklist in BrivoFen.Controls reports whichever rows are highlighted instead of the rows the user has ticked. A user who checks "Dinheiro" without also selecting the row gets nothing back. Verifica should return the text of each checked row, whether or not it is highlighted.

Right now `Verifica` loops over `clbFormaBx.SelectedItems` and adds each one's `ToString()`. So the result follows highlight state, which in MultiSimple mode toggles on every click. A checkbox tick and a highlight are separate states, and this is the root of the bug. Ticked items that aren't highlighted are missed. Highlighted items that aren't ticked get reported.

I'll iterate over every index up to `ItemCount` and keep the ones where `GetItemChecked(i)` is true. I'll take the display text through `GetItemText(i)`, so I no longer depend on what the underlying object's `ToString()` returns. This way selection is ignored completely.

When nothing is checked, the list is still empty. Rows come back in list order. The doc comment needs rewriting to say the method returns checked rows, not selected ones. Callers of `Verifica`, and any code that set up MultiSimple selection for this purpose, probably need a look.

A test should pin down three cases: a checked row that isn't selected is returned, a selected row that isn't checked is left out, and nothing checked gives an empty list.